The traffic list breaks once the oldest entries are dropped. After a removal, a new entry can get a key that an existing entry already holds, and removing an entry can change its ID. Each entry should keep a unique ID from when it was added, never reused.

Today GetKeyForItem writes Count + 1 into item.ID and returns it. That only works while the list grows. KeyedCollection also asks for the key when it removes an item, and at that moment Count + 1 is not the entry's key. The removal then looks up the wrong key and overwrites the entry's ID. After the oldest entries are trimmed, Count drops, so the next added entry gets a number a surviving entry already has. That probably causes a duplicate-key failure or a lookup that returns the wrong entry.

The key must not depend on the collection's size. I'll keep a private running counter, _LastID, and give an entry ++_LastID only when its ID is still 0. Any later call returns the ID it already has, so removal finds the right dictionary entry. This means an entry that arrives with a nonzero ID is trusted as its key. Whether callers ever pre-set IDs, and whether anything else relied on IDs equal to position, still needs a look.

A test should add three entries and remove the first. It should then check that the removed entry's ID is unchanged, that a fourth entry gets key 4, and that lookup by each key returns the right entry.